When a wave needs more enemies than the pool has free, such as three or more with only one ghost left, the game freezes inside a single frame. The wave should wait until an enemy is free, and the level should keep running.

The wave spawner probably searches `Level.enemies` for an inactive enemy and keeps looping inside the same frame until it finds one. With only one ghost in the pool and a wave of three or more, no enemy is ever freed while that loop runs, because freeing one needs later frames: the ghost has to act, die and clear its `death` callback. So the frame never ends. I want the spawner to give up for the current frame when nothing is free and try again on a later frame, so that spawning is spread over time. I could instead create extra enemies when the pool runs dry. That would hide the shortage, but it would also change what the fixed pool under `Level.enemies` means. Waiting keeps the pool as it is.

The test loads "Tree" and sets `treeLife` to 1000 so the level does not end early. It removes the witches and destroys every enemy except the first. It then runs `TestScene.Until` on `Range > 0.21f` with a limit of 5000 on a background task, and waits at most 60 seconds for that task. A frozen frame would block the runner forever, so the timeout makes a hang show up as a failure instead. Reaching that `Range` probably means the wave got past its first spawns.